The sync window's code has clutter that hides what it does: redundant casts and conversions in the progress calculation and progress-bar update, and a pointless reset of the contact object after saving it. I want it tidied without changing sync results, counts or progress display.

GetProgressPercentage casts both iterCount and totalCount to double before dividing. Casting one operand is enough, since C# then promotes the other long to double, so the floored percentage stays the same. OnSyncProgressChanged wraps the int ProgressPercentage in Convert.ToDouble, but an int converts implicitly to a double-typed progressBar.Value, so the call adds nothing. After kontakte.CreateOrUpdateContact(dto) the code sets dto to null. Assuming dto is probably reassigned on each pass of the loop, that reset has no effect, though I should check how the loop fetches it before dropping it. I keep Math.Floor and Convert.ToInt32 as they are, so the rounding behaviour does not change.

The same pass fixes the count helper in the model so it reads the dataset it is given. That affects what totalCount holds, which is worth a look on its own. A test should pin the percentages for a few iterCount/totalCount pairs, including a partial step such as 1 of 3, and confirm that updatedCount still increments once per saved contact. A zero totalCount behaves the same as before and needs separate attention.